In the report result preview grid, right-clicking a column header or a row opens the context menu in the wrong place, often near the top-left of the screen rather than beside the cursor. The menu should appear where the user clicked, wherever the form sits on screen.

Both handlers call popupMenu1.ShowPopup with coordinates that are relative to the grid. One is built from mouseArgs.X and mouseArgs.Y + 50, the other is e.Point from the grid's popup event. ShowPopup probably expects screen coordinates, so the menu lands at the grid-relative offset measured from the screen origin. That matches the symptom: the further the form is from the top-left corner, the further the menu is from the cursor.

I'll pass each point through view.GridControl.PointToScreen before calling ShowPopup. That uses the control the coordinates were measured against, rather than the form or a hard-coded offset, so it stays correct when the form is moved or docked. I'm keeping the existing +50 vertical offset in the header case to change as little as possible, though it is worth checking whether it was only a workaround. A manual check should move the form around and confirm the menu opens at the cursor for both a header and a row.